The debtor contract report on this page gives wrong or empty results, and sometimes fails without any message. The contract date range filter does not seem to match the dates picked in the pickers. The bank filter misbehaves depending on how the bank list is filled. Consecutive grid rows for the same student are reprocessed instead of skipped. Building the export can break on column texts that are blank or all spaces. When filtering fails, the user sees nothing. Please make the filters and export reliable, and show errors instead of silently ignoring them.

The date range filter calls ConvertValidDate with year, month, day, in that order, for both dtpTarihBaslangic and dtpTarihBitis. Everywhere the helper's result is compared against TaahhutnameTarihi, it is probably meant to take day first, then month, then year. Passing year first would explain ranges that return nothing or the wrong contracts. I still need to check the helper's signature to confirm the order. If it is day, month, year, the fix is to pass Day, Month, Year from SelectedDate.Value in both calls. A test should pick a known start and end date and check that only contracts inside that window come back.

The bank filter only applies when cbBankalar.SelectedIndex > 0. That assumes the first item is always a placeholder, so a real bank in the first slot, or a list bound without a placeholder, is never filtered on. The cmbSinif check further down already tests the selected value against an empty string. So I'll base the bank condition on whether SelectedValue is non-empty, which does not depend on list layout. cmbOdemePlani keeps its index check for now. It may need the same treatment, but I'll look at how it is bound before touching it.

Both catch blocks around the filtering swallow the exception completely, which is why failures look like empty results. I'll report ex.Message through RAM.Alert in each block so the user sees what went wrong. I don't want to rethrow and break the whole page over a bad filter.

In the row loop, the code compares SelectedOgrenciID against item["OgrenciID"] but never assigns it. The guard therefore compares against whatever value the field held before the loop, never the previous row. A student spanning several rows has their contracts fetched through getBorcluSozlesmeRaporBySorgu once per row. I'll assign SelectedOgrenciID as soon as the guard passes, so only the first row of each consecutive run for a student is handled. This only collapses adjacent rows. If the grid isn't ordered by student, non-adjacent rows for the same student still repeat, and the grid's sort order needs a look. A test with two adjacent rows for one student should show the contract query running once.

Finally, the leading-space trim loop tests columnText.Substring(0, 1) == " ". On an empty string that throws, and a text made only of spaces shrinks to empty and then throws on the next check. Using StartsWith(" ") makes the loop stop cleanly at an empty string. Tests should cover an empty column text, an all-space text, and a normal text with leading spaces.